The mouse-coordinate scaling helper in the draw area stores its intermediate results in locals named `_tmpX` and `_tmpY`. The underscore prefix reads like a field name and "tmp" says nothing about what the values are. Rename them to describe what they hold, with no change in behaviour.

The helper takes a MouseEventArgs and divides e.X by DrawAreaSizeScale.Width and e.Y by DrawAreaSizeScale.Height. It truncates each result to int and builds a new MouseEventArgs with the same Button, Clicks and Delta. The comment above it says the scale can't be zero, because SetDrawAreaSizeScale rejects zero and negative factors and the constructor starts at 1.0. The only problem is readability. The locals `_tmpX` and `_tmpY` look like private fields because of the underscore, and "tmp" hides that they are scaled coordinates.

I'll rename them to `scaledX` and `scaledY`, which matches the usual camelCase for locals and says what they hold. I considered inlining the two divisions into the constructor call. I'm keeping the named locals because they make clear which argument is the X and which is the Y. The arithmetic, the int truncation and the returned event stay exactly the same. The names are local, so nothing else has to change. No new test is needed, though any existing test of scaled mouse positions should still pass.